A local variable in the employee records code that picks the default job classification is misspelled as "defaulKlasifikacijaZanimanjaId", with the "t" missing from "default". Please fix the spelling so the code reads correctly and stays easy to search. Behaviour should not change.

In the try block, the code takes the list behind mxlueMirovinskoKlasifikacijaZanimanja.Properties.DataSource and keeps the entry whose Nkz107 equals "0", which the comment calls the default job classification. It takes that entry's Id with FirstOrDefault, holds it in a local, and assigns it to the lookup's EditValue. That local is named defaulKlasifikacijaZanimanjaId. The typo is harmless at runtime, but it makes the code look careless, and a search for "default" won't find it.

The fix is to rename the local to defaultKlasifikacijaZanimanjaId. Since it is a local, its declaration and its single use in the EditValue assignment are the only two references, so nothing outside the method changes. I'm keeping the query, the cast, the Nkz107 == "0" condition and the catch block exactly as they are. That means the case where no entry matches, and FirstOrDefault returns 0, behaves the same as today. A rename like this changes no behaviour, so a clean compile is enough to confirm it and no new test is needed.